The record class scan in Init() calls GetTypes() on every assembly loaded into the AppDomain. It fails outright when one assembly has a type whose base lives in an assembly that is not there, for example a view from a UI library. The scan should skip the types it cannot load and still register every record class it can find.

Init() goes over every assembly in AppDomain.CurrentDomain.GetAssemblies(). For each one it calls asm.GetTypes() and keeps the non-abstract subclasses of BradetroEDIRecordBase. GetTypes() throws ReflectionTypeLoadException as soon as any type in the assembly cannot be resolved. So one unrelated assembly with a missing dependency stops the whole scan, and no record classes from it or from the assemblies after it get registered. The exception already carries the types that did load in its Types array, with null in the places of the ones that failed.

I'll add a small internal helper, GetLoadableTypes. It returns GetTypes() normally, and on that exception returns ex.Types with the nulls filtered out. Init() then iterates the helper instead of GetTypes() directly. I won't catch the exception around the whole loop, because that would drop every good type in the assembly along with the bad one. The helper needs System.Linq for Where, and ReflectionTypeLoadException resolves only if System.Reflection is imported in this file. I still need to check whether the file already has that using, since the helper's parameter is written as System.Reflection.Assembly. A test should load or fake an assembly that has one unresolvable type and check that the scan still registers the record classes it can reach.